The private helpers in the account HTTP provider have misleading names. The lookup helper is called `Format`, the update helper is called `FunctionService`, and the update's account parameter is named `categoryID`. Rename them so readers can tell what each one does. Behaviour must stay exactly the same.

The lookup builds a URI from the customer id and CPF/CNPJ and hands a delegate named `Format` to `ActionAsync`. That method requests the account; it formats nothing. The update path calls `FunctionService`, which forwards to `PutAsync` and rethrows `C2M2Exception` so the caller sees the failure. Its `Account` parameter is named `categoryID`, which looks like a leftover from unrelated code and suggests it takes an id. I'm renaming them to `RequestAccount`, `PutAccount` and `account`.

The only other option would be a comment explaining the odd names. Renaming is better because the name then documents itself. I'm keeping the `Uri pathHeader` parameter name to limit this to the confusing parts. Both helpers are private and I'm updating the only call sites here, but I'll still search the project in case anything else refers to them. The existing tests for lookup and update, including the rethrow of `C2M2Exception`, should pass unchanged. No new test is needed.